Computer-driven buses move exactly as fast as the player's bus, since they share the same speed setting. That makes the player unable to outrun or catch them. Rivals and other AI cars should drive a bit slower than the player so races and chases feel winnable.

The velocity today is the normalized direction times `speed`, times 1.5 while `boostTime` is positive. Every `CarController` goes through that same line, whether or not it is the player's. So a rival moves exactly as fast as the player, and the player can never close the gap on it or pull away from it. The class already has `isMyCar`, so the speed multiplier can depend on it. I scale non-player cars by 0.75 and leave the player at 1. I also keep the boost factor multiplied on top, so a boosted AI car goes 0.75 × 1.5 of the base speed.

A second public speed field would also work, but it would have to be set on every prefab. A fixed ratio keeps `speed` as the one knob, and I will note it on that field's summary.

The tutorial probably relies on catching the rival for two hits before the police come. A test that drives the player's bus into the rival should pin that down.